The user-management test's step that fills the new-user form (user "ck", name 李四, role 仓管员) should report that it handled the form once it clicks 确定, so the script moves on to the next step. It should also pick the role by its roleName only.

The step fills txtUserName, txtName and txtPassword, selects the role, and clicks 确定. It then ends without a result. Steps in these scripts are probably form-to-bool functions, where true means "handled, advance". So this one needs to return true after the click. The run helper is also changing so that a thrown exception in a step gets written down instead of ending the step, and steps still pending once the opening call returns get skipped. A step that doesn't say it acted would probably sit pending until then.

The role match currently tries r.ToString() == "仓管员" before reading roleName through reflection. Each role item's text is probably not its name, so the first test looks like noise. It is simpler to compare roleName alone. If an item lacks that property, the lookup throws, and the new run should record that rather than hang. A test should check that the user is saved with the 仓管员 role and that frmUserManage is reached afterwards.